When linking data providers, if the new set shares providers with more than one existing link group, it joins only the first matching group. The other groups stay separate, so providers that should be transitively linked are not. All overlapping groups should merge into one.

Right now the method takes the distinct, non-null providers and picks the first group in ProviderLinkList that contains any of them. If a later group also shares a provider with the input, it is ignored. The list then holds two groups that are really linked through the new call, and a lookup from one provider misses members of the other. The existing comment even states that the other groups are not merged, so the behaviour is known but wrong.

I'll collect every group that overlaps, keep the first as the target, and move the other groups' members into it while skipping duplicates. Then I remove those groups from ProviderLinkList. When nothing overlaps, the first group comes back null and the existing path still creates a new list. The comment above needs rewording to match. A test should link A-B, then C-D, then B-C, and check that a single group holds all four providers with no duplicates.